A password box in the configuration editor loses the typed password once it shows the mask. Saving writes the mask characters to the file, and losing focus a second time replaces the stored password with the mask. The real password should survive both.

Today, OnLostFocus copies Text into m_encryptText and then rebuilds Text as one m_maskChar per character. GetDataString just returns Text. After the first focus loss, anything that reads the data string gets the mask, not the password. The save path writes Text, so it saves the mask too. A second focus loss copies the already-masked Text into m_encryptText, and the typed password is gone.

My fix is to have GetDataString return m_encryptText whenever Text contains m_maskChar, and Text otherwise. OnLostFocus then reads GetDataString instead of Text, so masking again is harmless. Doing it in GetDataString, and not only in OnLostFocus, means every caller gets the password. The base text box's ToFile has to write GetDataString instead of Text. One limit remains: a password that itself contains the mask character looks like a mask to this check, so that case needs a separate look. Tests should cover two things: a focus loss followed by a save and reopen should bring back the typed value, and two focus losses in a row should keep it.